When several servers are searched at once and some keep answering "still processing" (status code 00002 or 00003), their retries all count towards one shared limit. One slow server can push another into the timeout dialog early. A success on one server also resets the count for a server that is still retrying, so that server may poll longer than intended. Each server should get its own full retry allowance, in both the async and the blocking search paths. A success or timeout on one server should not change another server's count.

Today `_RetryTime` is a single protected int on the base view model. In the async path it is incremented each time a status detail carries 00002 or 00003. While it stays below 30, the method waits 2 s and calls itself again with the same request. Once it reaches 30, it shows the timeout dialog, sets the counter back to zero and returns the last response. The blocking path increments the same field and gives up when it equals 30. Both paths also zero the field on any non-processing response. Because one integer serves every server and every call, concurrent searches against different servers share both the limit and the resets.

A counter passed through the recursive calls would isolate each chain, but it would change the method signatures and every caller. The class already keeps per-server state in `_SessionIDByAIServer`, a ConcurrentDictionary keyed by server name. So I am turning `_RetryTime` into a `ConcurrentDictionary<string, int>` keyed the same way. The methods probably already have `serverName` in scope for the request. Incrementing with AddOrUpdate starting at 1 handles a server's first retry without a separate check. The comparison that follows reads the entry just written, so the key always exists there. Resets on success and on timeout write 0 for that server only.

Some edge cases remain. Two overlapping calls for the same server still share one entry, so the counter isolates servers, not calls. That matches the intent here. The read after AddOrUpdate is not atomic with it, so a concurrent reset from another call on the same server could slip in between. That is tolerable but worth knowing. Entries are never removed, which is fine given the small number of servers. The async limit stays below 30 and the blocking one stays at exactly 30. I am not changing either bound, only what they count. The comments that describe the shared counter need rewording. Any other code touching `_RetryTime` as an int, such as subclasses, probably needs a look.

A test should interleave processing responses from two servers. It should check that each server reaches its own timeout independently. A success on one server must leave the other's count untouched. A server that timed out must start again from zero.